The method that builds the full path of a user save file types the current-user placeholder as a hard-coded string in both of its branches, the root "/" path and sub-folder paths. The profile manager already owns that placeholder. If the two ever differ, user saves would be written to or read from the wrong folder. User file paths should use the profile manager's placeholder, with the same resulting paths as today. A few redundant temporaries nearby can go too.

Right now the path builder first runs the incoming path through PathToUnixFormat. When the path is "/" it builds PersistentUser, then "@CurUser/", then the file name and m_ExtensionFile, and replaces "@CurUser" with CurrentUser. Any other path gets the same treatment with a_Path inserted before the file name. The literal is duplicated in four places, while ProfileManager keeps its own notion of the user-folder placeholder. I'll build the string from ProfileManager's static placeholder and replace that same member, so the marker is defined once. The output should stay identical as long as that member holds the same text as today's literal; I still need to confirm that it does. I'm not changing the structure: the placeholder is still concatenated and then replaced through Replace, so every occurrence in the string is substituted, as happens now. Because of that, a path or file name that happens to contain the placeholder text gets rewritten exactly as it is today.

While I'm here, RegisterDic no longer needs its local string: it passes m_Path + m_File straight to the three-argument overload. I'm tidying the same kind of redundancy in the advanced Register method, the ProfileManager delegate constructions, the pool counter arithmetic and the unused _GoTmp. A test should check the resulting path for both "/" and a nested folder: PersistentUser, then CurrentUser, then "/", then the path if any, the file name and the extension.